The home utility cards that show the first alarm and the timer each spell the watch constants their own way. The same GATT targets, result code and alarm "off"/"on" conditions go by different names from card to card. This card still uses its own spellings for the alarm and timer targets and for the "off" alarm condition, so it no longer lines up with the shared watch constants. I want every card to use one consistent set of names. The behaviour on screen must stay exactly as it is, and the project needs to build cleanly.

Here is what the card does today. Once connected, it attaches `ConnectingWatch_OnUpdatedResponse` and reads the alarm target, which it calls `WatchSettingForALMData`. When that reply reports `GattResult.Success`, it builds `WatchSettingForALMData` from the value. Then it asks for the timer target, `WatchSettingForTMRData`, and moves to `AlarmRead`. The timer reply builds `WatchSettingForTMRData` and moves to `TimerRead`. The alarm description checks `AlarmCondition.Off` to choose between the off text and a formatted time. `ConverToString` and `ConverttoFontSize` switch on `Off` and `On`, and `Off` gets 18.0.

The trouble is naming. The target members carry a `Data` suffix, which makes them read like the parser classes of the same stem. The other cards use `TIMESET_ALM`/`TMR_SET`, `ALM`/`TMR` or `WatchSetting_ALM` for the same reads. The conditions are just as scattered: `NOT_USE`, `ALARM_OFF`, `Off`, and `ALARM_1`, `ALARM_ON`, `Every`. I am settling on one spelling everywhere: `WatchSettingForALM` and `WatchSettingForTMR` for the targets, `GattResult.Success` for the result, and `AlarmCondition.OFF` and `On` for the conditions. This card already uses `Success` and `On`, so only the two targets and `Off` change here. I could keep the old names as aliases beside the new ones. I'd rather not, because two names for one value is exactly how the cards drifted apart.

Every edit here is a rename, so nothing may change in behaviour. The order stays alarm first, then timer, issued only from the handler. Failed responses stay ignored and the subscription stays attached. `Off` still maps to the off text at 18.0, `On` still maps to its text and size, and the default branches keep what they do. One card maps `Every` to what becomes `On`. I still need to check that `Every` and `On` really mean the same condition for that watch, or its display would change. The calls to `ReadCharacteristic` differ between cards: some pass `-1` and this one does not. I am leaving those signatures alone.

Other places need the same edit. The other home cards, and any further code that uses the old target, result or condition names, have to move to the unified set, or the build breaks. I should also search for string or logging uses of the old names.

A test should pin down three things. The alarm read goes out before the timer read, and the timer is requested only after a successful alarm reply. `AlarmRead` alone still leaves the descriptions hidden, and `TimerRead` fills both. An `OFF` alarm shows the off text at 18, while `On` shows the hour and minute.